The dialogue text data sits loose at the top of the Resources folder, while other text data is being gathered into a Data subfolder. The boss dialogue box should keep finding its lines once the file is moved there, so boss talk still shows when the option is on.

DialogueBox fills its lines dictionary lazily, the first time it is needed. It loads the TextAsset named "Dialogue" from Resources, splits the text on newlines, and keeps each line whose first space comes after index 0 as an id and text pair. When the asset moves into a Data folder under Resources, that load probably returns null, and reading .text on it throws. So the first boss line would fail outright, not just come up empty. The fix is to load the asset by the path "Data/Dialogue" and to update the class summary so the comment names the same path.

I am keeping the hard-coded string and not adding a serialized field or shared path constant. That matches how the load is written today, and the wider restructuring happens in other files. The asset has to actually be moved to Resources/Data/Dialogue, and any other loaders of "Dialogue" still need a look. A test should confirm that an id from the file resolves to its text after the move.